The number-string cache and the string builder pool each repeat their sizes as bare literals: the table length and lookup bound appear in more than one place, as do the pool size, the index wrap and the builder capacity. Changing one copy and missing another would quietly break the cache or the pool. Each size should be stated once, so that tuning it is a single edit.

Right now the static constructor of NumberStrings allocates a string array of 100 and fills it in a loop bounded by 100. The lookup then falls back to number.ToString() when number >= 100. StringBuilderPool allocates 10 builders, each created with capacity 1000, and picks one with callIndex % 10. In each class the same number has to agree across the allocation, the loop and the lookup. If someone enlarges the pool array but leaves the modulo at 10, the extra builders are never used. If someone shrinks the number table but not the >= check, the lookup indexes past the end. I am giving each class named constants, NumbersCount, BuildersCount and BuilderLength, and using them at every site.

The code also suggests bounding by Numbers.Length or Builders.Length instead. I prefer constants because the capacity of each StringBuilder has no array to read it from, and one consistent style is easier to scan. With the values kept at 100, 10 and 1000, behaviour stays the same, so I need to confirm the declarations hold exactly those values. The existing comments still speak of 0 to 99 and % 10. They need a look so they don't drift from the constants. A test should pin the boundary: NumbersCount - 1 returns the cached instance and NumbersCount gets a freshly formatted string. It should also check that after BuildersCount consecutive calls the pool hands back the first builder again, cleared.